A Connection wrapper keeps its UID, disabled flag and status in managed fields of its own. So two wrappers of the same native connection can disagree. A status set through one wrapper is not seen by another, and UID and isActive do not reflect the native object. Execute is also wrong. It returns the source node's last status and ignores the agent and blackboard it is given. It should run the node the connection leads to, using that agent and blackboard, and keep the result as the connection's status, visible from any wrapper.

Today Connection already keeps its endpoints in the native object. sourceNode and targetNode go through GetNode and SetNode with field handles looked up by name on the native Connection class. UID, isActive and status are different. They are backed by the serialized managed fields _UID, _isDisabled and _status, which live only in the wrapper instance. Execute ignores its arguments and returns sourceNode.status. A connection with no source node fails there, but the behaviour is still wrong: a connection should run its target.

The cause is that these three fields were never moved to the native layout the way the endpoints were. Anything written through one wrapper, such as status, is lost when the pool hands out another wrapper for the same pointer.

I will do the same thing the endpoints already do. I look up field handles for _UID, _isDisabled and _status on the native class. Then I read and write at the object pointer plus the field offset, through a small FieldAddress helper that uses Il2CppObjectBaseToPtrNotNull and il2cpp_field_get_offset. I will not keep a managed cache that is synced on writes, since another wrapper would still read stale data. UID reads the native string pointer and converts it with Il2CppStringToManaged. isActive reads _isDisabled as one byte and is true when it is zero. That keeps the rule that a freshly zeroed connection starts active. status reads and writes the Status value in place.

Execute then calls targetNode.OnExecute(agent, blackboard), stores the result in status and returns it. With no target node, the targetNode getter probably returns null, so the call throws a NullReferenceException. The existing test already expects that for a bare connection. I should check what GetNode actually returns for a zero pointer.

Other code that relied on the old Execute has to be updated. The FSM transitions test, which asserted Execute returned the source status via a stubbed get_status, should drop that assertion. The dialogue connection test should instead set a target node and stub DTActionNode.OnExecute to return Success only when both agent and blackboard are non-null. It should then assert three things: Execute with real arguments gives Success; a fresh wrapper from Il2CppObjectPool.Get<Connection> reads that same status; and Execute(null, null) gives Failure. A connection with no target should still throw NullReferenceException. These checks pin down that the arguments are forwarded and that status lives natively.